In the survey status logging, the list that collects each preset's active effects is named `hot`. That name does not say what it holds and reads as though it were about temperature. I want the local variables in this code and nearby code named for what they contain, so the logic is easier to follow. Logged output and behaviour must not change.

The status loop walks the non-null presets ordered by name. For each one it builds a list of strings. `Flag` adds a bare name when a condition is on, and the numeric helper adds a name followed by a signed value with at most two decimals. The list is then joined with ", ", or shown as "(nothing)" when empty, and logged next to a padded preset name and an active marker. The list is called `hot`, which hints at heat when it really holds the effects that apply to the preset. I'm renaming it to `effects` at every use: the declaration, both Add calls inside the local functions, and the Count check and Join. Nothing else should change.

The same cleanup touches other files. In Remedies, `now` becomes `session` and `vying` becomes `earlierDoses`. In Symptoms, the `IlEnum` alias is dropped in favour of `Enumerable`. That last one needs a check that it still resolves to System.Linq despite the Il2Cpp collections import. A test should pin down that the status log lines are byte-identical before and after.